Clicking a column header in the two list grids (DataGridView2 and DataGridView3) should move to that column and select it across every row. Today the code gets the row count in an indirect way whose meaning is easy to misread. The row count should be taken in the plain, obvious way, with the click doing exactly what it does now.

Both ColumnHeaderMouseClick handlers first exit when the grid is already in ColumnHeaderSelect mode. They then get the number of rows with Rows.GetRowCount(DataGridViewElementStates.None) and exit if it is not positive. Next they set CurrentCell to row 0 in the clicked column, call ClearSelection, and loop over the rows to select the column. The count is only correct because of a quirk: a filter of None puts no condition on a row, so every row matches. A reader has to know that, which is why there is a comment explaining it. Rows.Count is the everyday way to ask the same question, and I expect it to give the same number, probably counting the new-row placeholder in the same way. So I will switch both handlers to Rows.Count and update the comment in DataGridView2's handler to match.

Nothing else in the handlers changes. The early exit for ColumnHeaderSelect, the nCount <= 0 guard that protects Rows(0) on an empty grid, and the order of CurrentCell before ClearSelection all stay the same. A test should check two things. First, a header click on a loaded grid selects the clicked column in every row and leaves CurrentCell at row 0 of that column. Second, a click on an empty grid does nothing and does not throw.